When importing a client file, any failure, whether in the import itself or in the follow-up handling, goes unreported, and the busy/modal window can stay open indefinitely. The user is stuck with a frozen-looking UI. Errors should be logged, and the busy window should always close.

The import runs as a task from `SettingsProvider.ZalraNiaSettings.ImportClientFile`. Its continuation picks an imported customer database or else parses measurements. The continuation never looks at `x.Exception`, so a faulted import passes silently. Worse, if anything inside the continuation throws, the exception stays on the continuation task, which nobody observes. The code that closes `busyContent` and clears `this.Model.BusyWindowContent` then never runs, and the modal stays up.

I'll wrap the whole continuation body in a try/catch. At the top of the try, I log `x.Exception` through `Logger.LogError` if it's set. The catch logs the exception, calls `busyContent.CloseModalWindow()` and sets `BusyWindowContent` to null. I'm not using `TaskContinuationOptions.OnlyOnFaulted` or a separate error continuation, because a single guarded body also covers exceptions thrown by the continuation's own logic. Logging the fault and carrying on keeps the existing flow as it is.

One thing still needs a look: whether this continuation runs on the UI thread. If it doesn't, the close calls may need marshalling.

A test should cover two cases. First, a faulted import is logged. Second, a throw inside the continuation still closes the busy window.